Purging a deleted folder that holds a task fails today, or cannot finish cleanly. A folder purge should remove everything below it, including tasks, just as purging a single task document does. At present the folder-purge path treats every document the same way. It leaves the task's own records behind, and those records probably block the removal of the document row. Admins need purge to work on any deleted folder tree, whatever documents it contains. The existing folder-lifecycle test should also cover a task sitting in a subfolder.

The folder purge loads every ComDocument whose ComFolderId falls in the collected folder ids and calls purgeDocumentInformation on each one. After that it purges the folders themselves. That covers plain documents. A task, though, is a document whose class has ActionOnModification equal to 3, and it carries extra rows of its own. PurgeDocument handles this by clearing the task rows first for a task class. The folder path skips that step, so the task data probably either blocks the document delete or gets left behind as orphan rows.

I will not write a separate task cleanup for the folder path. Instead I will use the same rule PurgeDocument uses. For each document I check whether its class has ActionOnModification equal to 3, and if it does I call purgeTaskInformation before purgeDocumentInformation. The order matters because the task rows hang off the document. The check runs one query per document against ComDocumentClasses. That is acceptable for a purge. Loading the task class ids once would also work, but the inline check keeps it close to how PurgeDocument reads. Documents that are not tasks go through unchanged.

For the test, I extend the existing lifecycle scenario. I create a real task through SaveTask inside the child folder b of the folder being purged, with the admin as owner and as a participant. Then I delete and purge the parent folder. I assert that both folders are gone, that the task's ComDocument row is gone, and that the PurgedFolder audit entry still carries the folder name. Placing the task in the nested folder also confirms that documents in descendant folders get the task treatment.